The movements query screen (BDGCIMOVIMIENTOS) needs to build and open against the business library as the project references it today, and right now it probably does not. Its enum references to the deposit types and the yes/no states, and its "whole day" date handling, should resolve cleanly so users can open the screen, query by operation number, and get a working upper date filter. A date typed without a time (or at exactly midnight) must still cover that whole day. Merma and AcumulaCoste must still start, and return after clearing, at "not defined", so they apply no filter.

Today the screen qualifies every business enum with the Lornezo.Business prefix: TipoDeposito for the origin and destination columns and combos, and BusinessEnum.enumBoolean.NotDefined for fwiMerma and fwiAcumulaCoste, both in LoadEnums and in OnFilterClearing. The project now probably reaches these types as Business.* directly, through its root namespace or imports, so the Lornezo qualifier no longer resolves and the screen cannot be built or opened. I could add an alias or import to keep the long names working. But that would leave one screen spelling the namespace differently from everything else that refers to Business. Dropping the prefix to Business.Bodega.TipoDeposito and Business.BusinessEnum.enumBoolean is the smaller and more consistent fix.

The upper date adjustment has a related naming problem. It checks Length, Hour, Minute and Second on FwiFechaH.Text and then builds a new Date from Year, Month and Day at 23:59:59. The bare Day call is probably ambiguous or shadowed once Business is reachable unqualified, though I should check what it collides with. Writing DateAndTime.Day names the Visual Basic runtime function outright and leaves the logic alone. I would rather not qualify Year, Month and the rest as well unless the compiler asks for it, because the change should stay as small as it needs to be.

The behaviour has to stay exactly as it is. The midnight test still needs hour, minute and second all equal to zero, and it still runs only when the text is not empty. A value with any time part is left as typed. The merma and cost-accumulation combos must still be set to NotDefined at load and again after the base filter clear, since NotDefined is their "no filter" state. Both origin and destination combos still share one EnumData instance. Elsewhere, the analysis results screen needs its value bounds to tolerate a null from NTxtValorDesde and NTxtValorHasta before Load runs, because that screen also queries on opening.

Tests should open BDGCIMOVIMIENTOS and filter FwiNOperacionD and FwiNOperacionH to O097. They should find exactly Y971 and Y972, with Y972 marked Destino at 80, and the "Ver Coste del Vino Detallado" action should open the cost breakdown for Y972. Another test should type 2025-11-20 with no time as the upper date and check that O097 is still found. That proves the date is pushed to the end of the day and not cut off at midnight.